In MudlessForm, any field that a Section also shows is rendered a second time in the main edit zone, so the same input appears twice on the page. Each field should be rendered once: section fields inside their section, and all others in the main zone.

Right now the edit zone gets its Fields from GetFields(), which returns every visible field. The existing comment already notes that this includes fields that sections show, so those fields are rendered twice. Duplicate inputs share the same id, which confuses lookups by id and splits edits across two controls. The fix is to pass GetFieldsNotInAnySection() instead. The name suggests the base class already has that filter, since it is probably what the MudBlazor form uses, but I still need to confirm it. The outdated comment goes away with the change.

The bootstrap handlers change alongside this. The boolean handler now sets checked instead of value. The date handler formats the value as yyyy-MM-ddTHH:mm so datetime-local can show it. The test should add a Section showing "Starts, Active" and assert that input#Starts and input#Active each appear exactly once. It should also check the formatted date value and the checked state, both before and after toggling the box.